The registration form and the device editor can leave the shared device comm lock held for good. If connecting fails part way, for example when the device reports its info but then fails to list its sensors, the lock is never released, and every later device operation waits on it forever. Separately, when OK is pressed, renamed sensor names are sent to the device without taking that lock, so they can collide with other traffic to the same device. Connect failures must still surface as errors but always free the lock, and sensor-name writes must wait for the lock.

In the registration form, the connect handler waits on TViewCommLock.Instance.Lock(), sleeping a second between tries. It then fills the labels from deviceCom.DeviceInfo, resets oldSensorName to a fresh four-entry array and, for new firmware, calls deviceCom.DownloadSensorInfo() to fill the sensor rows. Release() only runs as the last statement. So any throw along the way skips the release: DeviceInfo failing, DownloadSensorInfo failing, or the list holding fewer than four entries. The exception still reaches the caller, but the lock stays taken, and the next Lock() in the process spins forever.

The OK handler has the opposite problem. It loops over deviceCom.DeviceInfo.NumPorts and calls deviceCom.UpdateSensorInfo for each port whose name was read at connect time and has since changed. It never takes the lock, although the reads at connect time do. A poll or another window could be talking to the same device at that moment.

For connect, I am keeping the acquire loop where it is and putting everything after it in a try, with the release in a finally. I don't want to catch and swallow the exception, because callers and tests expect connect to fail visibly. Releasing in a catch and rethrowing would also work, but it splits the release across two paths for no gain. I leave Lock() outside the try so the finally never releases a lock this thread did not get. For OK, I use the same wait loop as connect, so both places block the same way, and I wrap only the port loop in try/finally. The database registration after it stays outside the lock, since it does not talk to the device. Reading NumPorts inside the locked region is fine, because it comes from the same deviceCom.

Some edge cases. If UpdateSensorInfo throws for a later port, the earlier names are already on the device. The finally still frees the lock, and the exception leaves before registration, as it does today. Ports with a null oldSensorName are still skipped, so old firmware and unconnected sensors still send nothing. The wait loop blocks whichever thread runs the click for as long as someone else holds the lock, the same as connect already does.

The device editor window has the same shape in its constructor: it builds the port, stream and DeviceCom and downloads sensor info, and it probably writes names in its own OK handler too. It needs the same try/finally around the constructor work and the lock around its sensor-name writes. I should check that the editor's release matches where it takes the lock, so that a failure in the port factories never releases a lock it did not take.

Tests should cover two things. First, a scripted device that answers the info request but fails the sensor listing: the connect click throws, and afterwards Lock() succeeds straight away. The same check applies to the editor built against a stopped device. Second, the test holds the lock, runs the OK click on another task, and checks that the new name has not reached the device after a short wait. It then releases the lock and checks that the click finishes and the name arrives, on port 1 for the registration form and port 2 for the editor.